The caption helper in the investment master view page does not reliably compile: its bare `Xml.XmlDocument`, `Xml.XmlNodeList` and `Xml.XmlNode` type references may not resolve to System.Xml. The page should build cleanly and keep assigning captions from resources exactly as it does now.

The file imports System.Data.SqlDbType. That brings the enum's members into scope, and one of them is named Xml. So in FnAsgnCaptn the partial name `Xml` in `Xml.XmlDocument` and the node types probably binds to the enum member rather than the System.Xml namespace. That gives a compile error or at least an ambiguity. The same short form appears in sibling pages (the GOI investments view, the CCR issue add, the buying entry view, and the Page_Load caption code of this class). I am qualifying those too, so every page spells the types the same way.

I drop the SqlDbType import and write System.Xml in full. An `Imports System.Xml` alias would also work, but full qualification cannot be captured by any other imported name. Before removing the import, I still need to check that nothing in this file uses bare SqlDbType members such as VarChar or Int without the enum prefix. Any such use would then need the SqlDbType prefix.

The caption logic itself does not change. An empty ResValue still counts as Nothing and keeps the existing caption. A test should confirm the page builds and that captions are still filled from resources.